Clean up the analyzer and IDE style warnings in the Fennenor payment and purchase dialogs and the kassa salvo animation. The warnings point at redundant casts, needless copies of loop variables, and temporaries that only exist to be returned. They add noise and hide real warnings. Behaviour must stay exactly the same: cards still react to the right payment method, and logos and flashes render as before.

In the payments dialog's lane rebuild, the empty-list branch of the ternary casts `System.Array.Empty<FennenorPaymentMethod>()` to `IReadOnlyList<FennenorPaymentMethod>`. `LaneOrder()` probably already returns that interface, since `methods.Count` is read from the result. If so, the array converts to it and the cast is redundant. I need to confirm the return type before dropping it, because with `var` there is no target type to fall back on. Further down, each card copies `method` into `captured` before wiring its pointer handlers. If the loop is a `foreach`, which seems likely, every iteration already gets a fresh variable, so the lambdas can capture `method` directly.

The pressed handler also casts the sender back to `Border`. The handler is attached to `card` itself, so I can pass `card` and name the unused sender `_`. This assumes `card` is the `Border` that the old cast produced. The purchase dialog's logo builders and the salvo flash tuples get the same treatment: return the `Border` initializer directly and drop the explicit `double` casts. Nothing else should need to change. Worth pinning down in a test: before the first load the lane is empty and the count and hint are blank. After load, pressing and releasing a given card reaches `OnCardPressed`/`OnCardReleased` with that card's own method, not the last one in the list.